Cloning a role tile in the custom UI gives an object that shares its name and money labels with the original. A control can have only one parent, so placing the clone moves the labels off the source tile. Each clone should have labels of its own. Separately, the money text is not centred on the picture when the label is offset from the left edge.

Right now BCRoleItem.Clone returns MemberwiseClone. That copies the field references, so lbName and lbMoney on the clone are the very same Label instances as on the original. When the clone is added somewhere, those labels get re-parented and disappear from the source tile. The fix is to build a real new BCRoleItem through its constructor, passing the name text, 0 and null, so it creates its own labels. Then I copy over lbMoney's text, both labels' Bounds, Size, the fonts and colours, nameRet, moneyRet, height, width and clickAction. The background image and clickAction stay shared, which the doc comment should state. Passing null to the constructor probably means no image is loaded, and I assign BackgroundImage afterwards; I still need to check that the constructor accepts null. BCStoreItem and BCCountItem have the same shallow-copy problem and get the same treatment. BCStoreItem also copies Margin.

In the image setter, lbMoney.Width is set to the full tile width. If lbMoney.Left is non-zero, the label overhangs the right edge and its centred text drifts right. Making the width Width minus twice Left leaves an equal gap on both sides. A test should clone a tile, add the clone to another parent, and check that the original's labels keep their parent. It should also check that the clone's labels are distinct instances with the same text and bounds.